When validating a dual-die device's register settings, the die-2 status register value is never checked. An out-of-range die-2 status value passes validation silently, while the die-1 status and die-2 configuration registers are rejected. Die-2 status should be validated too, with a clear error.

The validation routine runs each register value through a usable-bit mask. It ORs the value with the mask and flags an error when any bit falls outside it. The die-2 section already does this for Die2NonVolatileConfReg1 and the following registers, using element [1] of each configuration mask array and error code 200. Die2StatusReg is skipped entirely, so stray bits there reach the driver unreported.

I'll add the same kind of check for Die2StatusReg at the start of the die-2 block. It uses Parameters.StatusRegisterMask, since the status mask is a single value and not a per-die array. The error keeps code 200 and the same message format as the other die-2 checks, and it sets ret. The comment needs to say that die 2 shares the status mask. The sibling S70FS algorithm has the same gap and gets the same check. Tests should cover a die-2 status value with a bit outside the mask, which must produce error 200 and return true. A value within the mask must add nothing.